When the updater is launched with an explicit "--tempMode=0", it passes that argument unchanged to its temp copy, and temp mode stays off there. The relaunched copy should always run in temp mode, whatever tempMode value the caller gave.

Right now Program builds newArgs from originalArgs and adds "--tempMode=1" only when no argument starting with "--tempMode=" already exists. The comment there says such an argument is passed on whatever its value. That guard keeps the copy from relaunching itself again, but it also means "--tempMode=0" survives into the copy. So the copy believes it is not in temp mode. Checking only for the prefix is the cause. I'll strip every "--tempMode=" entry, matching case-insensitively as the current check does, and then always append "--tempMode=1". Scanning for the value and rewriting it in place would be more fiddly, and it would still leave duplicates behind. The comment needs to change to match.

The existing UpdaterTests case launches with only --launchInfoFile. I'll have it also pass "--tempMode=0". It should still see exactly one SelfCopy_* directory under TidyPanelUpdater, and setup should still get /DIR for the install dir. That pins down that the copy runs in temp mode and doesn't loop.